Several methods in the network tools window use local names that hide their meaning or are misspelled: `str` for a ping answer and for a list of interface addresses, `subnet` for a MAC address, `sOne`/`sTwo`/`lots` for currencies and an amount, `dolarCurse`/`euroTrunk` for rate markers and rates, and `dutate` for a download duration. This makes the ping, interface listing, currency and speed-test code hard to read and easy to misread. I want these locals to say what they hold, spelled correctly, with no change in what any method returns or displays.

The ping helper builds its result in a local called `str`. On success it concatenates the address, round-trip time, TTL, don't-fragment flag and buffer size. Otherwise it appends `reply.Status` and returns it, and the catch block shows the exception and returns the same variable. There is also a stray second semicolon on the status line. The name `str` says nothing, so I am renaming it to `answer` throughout the method, including the catch path, and dropping the empty statement while I am there.

The interface listing method has the worst mismatch. It uses `str` to accumulate each non-loopback interface's description and each of its unicast addresses with its IPv4 mask. It then stores the MAC address of the first interface that is up in a variable named `subnet`. The existing comment already warns that this MAC may come from a different interface than the ones listed, and the name `subnet` makes that harder to notice. I am calling these `addresses` and `macAddress`. The returned text keeps its current labels, because this pass is about naming only. Any wording changes to the user-visible output should go in a separate change so this one stays behaviour-neutral.

The currency block is where most of the noise is. `sOne` and `sTwo` are the source and target currencies ("USD" and "ILS"), so they become `fromCurrency` and `toCurrency`. `lots` is the amount passed to `GetExchangeRate`, so it becomes `amount`. `dolarCurse` and `euroCurse` hold the URL-encoded symbol that is appended when a rate falls below its threshold, so `dollarMark` and `euroMark` fit better. The truncation chain multiplies by 100, truncates and divides by 100, as the comment above it explains. Names like `euroTmp`, `truncatedeEuro2` and `euroTrunk` obscure that, so I am using `euroCents`, `truncatedEuroCents` and `euroRate`, and the same pattern for the dollar. The thresholds (3.8 for the euro, 3.3 for the dollar), the encoded symbol strings and the assembled `CurrencyWithWeather` text all stay exactly as they are.

In the speed test, `dutate` is a misspelling of duration. It is `timer.Elapsed.TotalSeconds` and is used both in the label prefix and as the fourth format argument, so renaming it to `duration` in both places is enough. The speed calculation itself stays the same.

I am doing plain renames rather than extracting helpers or restructuring these methods. Restructuring would mix behaviour risk into what should be a purely cosmetic pass. The same naming cleanup probably also applies in the web server class, where `listenThread1` and `data_text` get clearer names, and those renames should stay consistent. The main edge case is a name collision. Before committing I still need to check that none of the new names (`answer`, `addresses`, `macAddress`, `amount`, `duration`, `dollarRate` and the rest) already exist as fields or outer locals in this class, where a new local would silently shadow them. I also need to confirm that nothing like reflection or data binding refers to the old local names, which is unlikely for locals.

For verification, the project should compile cleanly, and the outputs should be byte-for-byte identical before and after. That means the ping result for a success and a failure status, the interface summary string, and the currency text for rates just above and below the 3.8 and 3.3 thresholds. A rate such as 3.7689 should still come out as 3.76. Finally, the speed-test label should still carry the same figures for a given elapsed time and byte count.